The verify-value step breaks on machines whose regional settings use a comma as the decimal separator, such as German. There it misreads instrument replies like "9.5", so the comparison fails or the step errors out. Instrument numbers always use a dot, so the step should read them the same way whatever the PC's locale.

Today the step turns the instrument reply into a number with a bare double.Parse. When there are no parse characters it parses the whole reply. Otherwise it first picks the 1-based field through Utils.GetParsedValue and parses that. Both calls use the thread's current culture. Under de-DE, "9.5" is either rejected or, because the dot is a group separator there, read as 95. Either way the in-band check gives a wrong result. SCPI replies always use a dot, so I'll parse both paths with CultureInfo.InvariantCulture. The user-entered index still goes through int.Parse, which is fine because digits don't depend on culture.

Other steps probably parse instrument numbers the same way and still need a look. A test should set the thread culture to de-DE and have the instrument answer "9.5". The Inband verification must then pass, and the original culture must be restored in a finally block so other tests aren't affected.